The magic shop dialog reaches the shop catalogue (ability types, the names under each type, an ability's type, career, position in its group and pack size) through static helpers on the single-ability data class, `Ability`. Those lookups describe the whole catalogue, not one owned ability, so they belong on the `Abilities` collection class. The data class should just be a simple record of name, amount and position. The shop dialog must keep working exactly as it does now, with the same tabs, lists, selection, prices, pack sizes and scaling, once the lookups are reached through `Abilities`.

Right now the dialog calls `Ability.GetAbilitiesTypes` once, in a field initialiser, to get `typesOfAbility`. During setup it fills `abilityNames[i]` from `Ability.GetAbilityNamesByType` for each type and calls `Init` on the matching group only when that lookup is non-null. After that, almost every user action goes back to the same static surface. Opening the dialog and switching tabs show the first name of the active type. `SelectAbility(i)` indexes that list again. `SelectAbilityByName` uses the type and position lookups to pick the tab and the slot. `ShowAbility` and the buy path read `GetAbilityPackSize`, and `GetScale` checks `GetAbilityCareerByName` against "samurai" and "ninja".

The trouble is where these lookups live. `Ability` is nested inside `Abilities` in the `Model` namespace and is meant to describe one held ability. Hanging catalogue queries on it mixes two jobs and makes callers reach through the item type to ask about the whole set. The container class already holds a career and a list of abilities, so it is the natural owner of questions like "which types exist" or "what pack size does this ability sell in". The same restructuring also gives `Abilities` a constructor that takes only a career, and it makes position an optional argument of the `Ability` constructor, defaulting to -1.

I could leave thin forwarding statics on `Ability` so this file needs no edits. I'd rather not, because then there are two ways in and nothing pushes callers toward the right one. A `using` alias would also muddle which type is which. So I'm changing each call site here to name `Abilities` directly: the field initialiser, setup, the two `ShowAbility` calls on tab open and switch, `SelectAbility`, both by-name selection methods, the pack-size reads in `ShowAbility` and the buy handler, and `GetScale`. The explicit `new Ability(abilityName,0,-1)` fallback in `ShowAbility` still compiles against the new constructor, and it passes the same -1 the default would supply. I'll leave it as it is.

None of this should change behaviour, and I'm not reworking any of the edge cases here. A type with no names still leaves its `abilityNames` entry null and its group uninitialised, as the existing comment warns. Indexing `[0]` on the active type's names still assumes at least one entry. `SelectAbilityByName` still depends on `GetPositionOfGroup` finding the returned type. The setup loop still calls the names lookup twice for each type that has names. All of these carry over as they are. I only need to make sure the moved methods keep the same return values and ordering, including returning null for empty types, because the setup check relies on that.

Other callers across the project probably still use the old `Ability.` static form, such as whatever fills groups, inventory code or other shop screens. I need to search for those and update them at the same time, or the build breaks. I also need to check that the moved methods are public static on `Abilities`. The name `ability` used as a field here does not clash, because it is an instance and not the type.

A test should open the shop and check that the tab list and each tab's ability names match what they were before, in the same order. Selecting by index and by name should land on the same tab and slot. The pack size shown should set both the starting quantity and the price multiplier. Samurai and ninja abilities should still get the 0.7 scale, and buying should use the same pack size that was shown.